Translating a Pascal `Writeln(f, a, b)` call with several arguments produces C# that ends a line after every argument (`f.WriteLine(a); f.WriteLine(b)`). Pascal writes all the arguments on one line and ends it once. The translated output should match that, so converted programs produce the same text files.

In the Writeln branch of `PascalCallTranslator`, the loop over operands builds `receiver + "(" + operand.GetText() + ")"` for every argument. It emits each one as its own statement, using the same `receiver` each time. That `receiver` is the `WriteLine` form, so each argument gets its own line break. A stale comment in the Write branch describes exactly this behaviour, even though it belongs to Writeln. I'll trim that comment there and put an accurate one on the Writeln loop.

The fix is to use the non-line form for every argument that has a successor (`operand.GetNext() != null`) and keep `receiver` only for the last one. I derive the shorter name by cutting the final four characters off `receiver`, which assumes it always ends in "Line"; that still needs checking against how `receiver` is built. I avoid a plain `Replace("Line", "")` because it could also rewrite a file variable whose name contains "Line". A single-argument `Writeln` is unchanged. A test should check that `Writeln(f, a, b, c)` becomes `Write`, `Write`, `WriteLine` in that order, and that the one-argument form still yields one `WriteLine`.